API versioning can only be set up by chaining onto an MVC builder, under a name identical to the versioning library's own method. It should be callable directly on the service collection, under a distinct name, so startup can register it alongside the other services.

Today the static class ConfigureVersioning extends IMvcBuilder with AddApiVersioning. The method only reaches through mvcBuilder.Services to register the versioned API explorer, with group format "'v'VVV", and the versioning options. It never touches the builder itself. Services that need IApiVersionDescriptionProvider, such as the new VersionService, shouldn't depend on someone holding an MVC builder. Sharing the library's name also makes it unclear at a call site which method runs.

I'll make it an IServiceCollection extension named AddVersioningForAms and return the collection. I won't rename it to something library-like, and I'll keep every option as it is: ReportApiVersions, the readers, and LowestImplementedApiVersionSelector. The startup call site probably chains it on AddMvc or AddControllers, so that call needs moving to the services. A test should confirm that a container built from just this call resolves IApiVersionDescriptionProvider.